The known-error definitions build their user-facing messages from the add-on's display name, but their bare reference to `AddonData` no longer resolves reliably alongside the other imported namespaces. They need to compile cleanly and keep showing the same add-on name and message text.

Each known-error class, like the one matching "HRESULT: 0x80004002 (E_NOINTERFACE)", imports the `Addon` namespace and builds `TextToDisplay` around `AddonData.AddonHumanName`. The class also imports `SBO.Businesslogic` and `SBO.QuariFen.Model`. If either of those now exposes its own `AddonData`, the short name probably becomes ambiguous or binds to the wrong type. I still need to check which namespace causes the clash.

I could alias one side, or rename the other type. Those options reach beyond these files. Instead, I drop `using Addon;` and write `Addon.AddonData.AddonHumanName` in full. This states the intended source directly and touches only these classes. I also have to confirm that nothing named `Addon` inside `SBO.QuariFen` would capture that qualifier first. The same edit applies to every known-error class that uses this pattern, including the RPC, permission, protected-memory, type-initializer and -1116 ones. A test should check that each `TextToDisplay` still contains the real add-on human name, and that the rest of the message stays word-for-word unchanged.